When the war lobby refreshes its layout, the gift-zone entries get redrawn, but the currently selected zone's details do not. The lobby can then show stale information for the selected zone. After any refresh, the selected zone's details should match the current data.

The refresh routine loops over listGiftWarZone and calls SetLayout on each item, then stops. Nothing re-runs the selection handler, so whatever OnZoneSelect last populated stays on screen even though the data behind it may have changed. The fix is to find the selected zone at the end of the refresh and, if there is one, pass it back through OnZoneSelect so the detail view rebuilds. The null check matters because no toggle may be on.

getZoneSelect currently relies on zoneItems[i].IsOn(). I'd rather read the Toggle component's isOn directly, so selection reflects the real UI state. That helper probably mirrors the toggle, but it still needs a look. A test should refresh with a zone selected and check that the details update. It should also refresh with nothing selected and check that nothing fails.